The request service's search and get methods name the same arguments differently: query options are passed as `queryOptions` in some places, field lists as `select`, and the execution flow as `executionFlow` in one spot and `flow` in others. Callers have to remember which name goes with which method. We want one consistent set of argument names across these methods so calls read the same everywhere.

Both lookups in RecreateHistoryService build OData query options and pass them to SearchFirstAsync on GraphPath.RecreateHistory by the named argument queryOptions. The first is a filter on OriginalId and EntityType, with single quotes doubled. The second filters on LastStateId and EntityType and orders by CreatedDateTime descending. Once the request service names that parameter options, these calls no longer compile. The same applies wherever callers use queryOptions, select or executionFlow, including the Exchange helper, the alerting code, the log matchers and the entity reader.

I keep the calls named rather than switching to positional arguments. The overloads do not share a parameter order; AdminEventConverter passes attributes second and then the filter positionally. Positional calls would quietly depend on that order. Only the argument names change, so the filter text, escaping, ordering and first-match behaviour stay as they are. Test doubles or mocks that match on these parameter names probably need the same update. A test should confirm that the filter and order options still reach SearchFirstAsync unchanged.